The auto-seek code names its offset `seconds`, but the value is the dropdown index times 1000, which is milliseconds. That misleads anyone reading or changing the trim-start arithmetic. The name should match the unit so the code reads correctly, and behaviour must not change.

The handler takes `AutoSeek.SelectedIndex * 1000` and stores it in a local called `seconds`. It then compares that against `MPL_TotalLenMS`, subtracts it from the same value, and divides by `MPL_FrameLenMS` to set `BeginMoment`. Every quantity in the expression is in milliseconds. The comment above even works an example in ms. Only the variable name says otherwise. The quickest fix is to rename it `milliseconds`. Converting the value to real seconds would mean multiplying back inside the formula, and that adds risk for no gain.

The same wrong-unit naming probably appears elsewhere in the project. The auto-seek path for multiple players uses `secondsToSubtract`, and the trackbar sync uses `TimeInSeconds`, whose comment speaks of frame-length units. Those should get consistent names too. It is a pure rename, so the guard `milliseconds > 0`, the integer cast and the call to `BeginMoment_Scroll` stay as they are. A test should confirm the documented case still holds: index 5 with a 12000 ms clip at 40 ms frames gives 175, and index 0 leaves the range unchanged.